Keyframe jumps in the camera editor (previous/next, with playhead sync on) and seeks from the transformation editor set the shared timeline playhead under different argument names. They should all use one meaning: move the playhead and let everything that follows it update.

When IsCameraSyncPlayhead is set and fnb is not null, previous/next keyframe navigation clamps the target time to zero and calls SetPlayhead(t, syncViewToPlayhead: true). Then it sets CameraEditTime and the selected times to the keyframe. The transformation editor calls the same kind of method with alsoSeek: true, after skipping seeks that are within half a millisecond of the playhead. Those are probably two names for one flag: update the view, seek the media and tell listeners. The timeline's SetPlayhead is getting a single parameter that says that, so every caller has to match it. Named arguments bind by name, so any caller left on the old name will not build.

I am keeping the argument named rather than passing a bare true, so the call stays readable. The zero clamp and the call to OnCameraPlayheadPositionChanged(false) stay as they are. I still need to check the timeline method itself and any other callers. A test should pin three things. With sync on, jumping to the previous or next keyframe moves the playhead and raises the notification. With sync off, the playhead stays put. In both cases CameraEditTime equals the keyframe's time.